The adorner that draws text box visuals does not respond properly to collection changes. When an item in the text box collection is replaced, nothing is redrawn: the old visual stays and the new one never appears. A reset of the collection throws while clearing the visuals. Both cases should leave the on-screen visuals matching the collection.

The collection-changed handler only logs on Replace. The old TextBoxInfo keeps its PropertyChanged subscription, its DrawingVisual stays in Children and in _visuals, and the new item gets no visual at all. For Replace I unhook and remove each old item the same way the Remove branch presumably does. Then I add each new item starting at NewStartingIndex, reusing insertIndex, so visual order follows collection order. I remove before inserting so the index lines up with the Children positions the old items left free. That holds as long as Children holds only these visuals in collection order, which the existing Add and Remove branches probably assume too.

On Reset the handler enumerates _visuals and removes entries inside the loop. Dictionary enumeration throws once the dictionary changes, so reset fails as soon as any visual exists. I enumerate a List copy of the pairs instead of calling Clear afterwards. That keeps the per-item unsubscribe and Children removal unchanged. Tests should check that replacing an item swaps its visual at the same position and leaves the old item unsubscribed, and that a reset with several items leaves _visuals and Children empty without throwing.